Asking for a location along a route can go wrong when the walk never gets past the route's first waypoint. That happens, for example, when the starting waypoint has no next waypoint. In that case the code backs up to a leg that does not exist. It should return that first waypoint's own location instead.

When prevWP is non-null after the loop, the current code adds prevWP.DistanceFromPreviousWaypoint back onto dist. It then steps prevWP to prevWP.PreviousWaypoint so it can interpolate within the leg that ends at the original prevWP. The comment already admits this assumes the loop advanced at least once. If the loop never advanced, prevWP is still startWP. If startWP is also the first waypoint of the route, its PreviousWaypoint is null. So the code adds a distance from a leg that doesn't exist and leaves prevWP null for whatever follows.

I add an early return for the case where prevWP == startWP and startWP.PreviousWaypoint == null: the location is startWP.Location. I deliberately leave the non-advanced case where startWP does have a predecessor on the existing path. There the leg ending at startWP is real, and a negative dist correctly lands before startWP, so I update the comment to say that. A test should cover a single-waypoint route, or a start at the first waypoint with no next waypoint, and expect that waypoint's location. A second test should cover a mid-route start with negative distance and expect a point on the preceding leg.